The session key constants, UserEntryID and SessionID, are moving out of the MyCode namespace into the Models namespace. Every model that reads those keys still points at the old location, so the services project stops compiling once the move lands. That includes this class's paging and row-navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search builders in many sibling models. The references need updating so the project builds again. The generated exec strings must come out exactly as before, with the same user and session values, so stored-procedure calls keep working.

Each static builder in this class returns an "exec" string for SysDataSP. It fills @GuidID and @ServiceID from Utils.GetSessionValue, keyed by Sessions.UserEntryID and Sessions.SessionID, both fully qualified through ErpWeb.Services.MyCode. It then appends @Search and the paging or row-navigation parameter. ALL formats pageNo and pageSize with InvariantCulture. The four Row methods format the id the same way. The logic is sound. Only the address of the session key type is stale.

The cause is the relocation of the Sessions type into ErpWeb.Services.Models. Utils and its GetSessionValue and valNull helpers stay in MyCode, so I only touch the Sessions part of each qualified name. The one Utils reference in each line stays as it is. A blanket replace of "MyCode." would break them, so I match on "MyCode.Sessions." only.

I could leave a forwarding type or alias behind in MyCode so old references keep compiling. That leaves two names for one set of keys and invites drift, so I'd rather update every caller. The file is already declared in namespace ErpWeb.Services.Models, so a bare "Sessions" would probably resolve. The surrounding code fully qualifies everything, though, and a short name risks clashing with some other Sessions type in scope. I keep the fully qualified form and change only the middle segment. That keeps the edit mechanical and easy to review.

The main risk is the key values themselves. GetSessionValue looks values up by these constants. If the relocated constants hold different strings than the old ones, nothing fails at compile time. The lookups would just come back empty or with defaults, and every query would run with blank or wrong user and session ids. I need to confirm UserEntryID and SessionID keep their exact values in the new location. In this file GetSessionValue is called without a fallback argument, so I also want to be sure what it returns for a missing key still behaves as before.

The same swap has to happen across the other models. Their Search builders call GetSessionValue in several styles: some fully qualified through MyCode.Utils, some through a bare Utils. Some pass a fallback of "0" or "-1", and some pass none. In every case only the Sessions qualifier changes. The fallbacks, parameter names and string layout stay untouched. I'll search the whole solution for "MyCode.Sessions" to catch every remaining use, including controllers or views that may read these keys too. Once the old type is gone, a clean build is the real check that nothing was missed.

For tests, I want the output of ALL, RowFirst, RowLast, RowPrevious and RowNext pinned for a known user entry id and session id in the session. The strings should be character-for-character identical to what they produce today, including the quoting around @GuidID and @ServiceID and the invariant-culture numbers. A second check should cover the case where the session holds no values, so the new keys keep the same fallback behaviour. A solution-wide compile with no references to the old namespace path completes the verification.